When an email is saved to the pre-quarantine directory, the file it writes is never closed. This leaves a handle open on every saved message, so the files can stay locked and partly unflushed. Each saved file should be fully written and released once the copy finishes.

In the pre-quarantine branch I build a GUID-named .txt path under quarpreDir, open a FileStream with FileMode.CreateNew, and hand it to QuarHelp.CopyStream together with fStream. Nothing disposes fDst afterwards, so the handle stays open until the finalizer runs. Until then, buffered bytes may not reach the disk, and anything else that wants to read or move the file can hit a sharing error. If CopyStream throws, the stream leaks too.

I'll wrap the destination stream in a using block that holds only the copy. That closes and flushes it on the normal path and on an exception, and leaves the action update and property writes after it unchanged. I'm not touching fStream because it is the source and is probably owned by the surrounding code. That still needs a look. A test should save a message, then open the new file exclusively right away and check that it holds the full content.